The basic-data list tests check that delete removes a row, but nothing checks the other path. If a user answers No to the delete confirmation, the row must stay in the table and remain visible in the list. A test is wanted so this cannot regress silently.

The existing tests for the basic-data lists (bank, moein and others) cover add, edit, delete and picking. They always answer the confirmation prompt the way that lets the action go through, so the branch where the user declines is never run. I want a test on FrmBank, probably the simplest list. It seeds a uniquely named bank row with AddRow, opens the list as admin, and selects only that row. It then sets the shared Answer to DialogResult.No and clicks the delete menu item, ToolStripMenuItem4, through ClickMenu.

The test should pin down three things. Exactly one message box appears, which is the confirmation prompt and no error after it. The row still exists in tblBank by Id. The row is still present in the list after the form reloads. Answer is a shared setting, so it must go back to OK in a Finally block, otherwise later tests would decline their own prompts. The cleanup in that block also closes the form and deletes the seeded row, so nothing is left behind whether the test passes or fails.